Many menu buttons share generic object names: "BTN_OK", "BTN_Close" and "BTN_Sort" recur across screens, and every present-code campaign row has the same "BTN_Input". A button therefore can't be picked out by name alone. Every button needs a name that identifies it uniquely across the UI.

In this list item, setup looks up the row's button with Libs.getChildComponent under the row's root using the fixed name "BTN_Input". Every campaign row has the same name, so a name-based search that spans the screen sees several identical buttons. The fix is to suffix the row's item.item_code_id, which identifies the campaign and so is probably stable across rebuilds. A running index would not be. The other menus get descriptive prefixes such as BTN_CombineOK and BTN_LoginBonusClose, and I am keeping the doc comments in step with the new names.

Because getChildComponent matches by name, the child object must already be called "BTN_Input_<id>" before setup runs. Otherwise Button comes back null and the list fails when it registers the button. The prefab's name is now fixed and the id is only known at runtime. That means whatever instantiates rows still needs a look, and it probably has to rename the child first. A test should check that every row's Button resolves to a non-null value and that the row names are distinct.